The document's own field calls (InsertField, ChangeFieldDisplayMode, UpdateField, ChangeAllFieldsDisplayMode and UpdateAllFields) should reliably leave a field's content between its start and end markers. Each call should show the text for the current display mode: code, display name or result. Today these calls rewrite the field's content outside the layout's own handling of field content, so the result is not predictable. The existing start marker must survive every switch and update, so callers holding a FieldRangeStart can keep using it. Fields in headers and footers should be handled the same way as fields in the body.

Right now every field entry point on the document works on the document model directly. InsertField sets the display mode and calls InsertFieldRange. UpdateField and ChangeFieldDisplayMode both go through ReplaceFieldContent; ChangeFieldDisplayMode assigns DisplayMode first. The update-all and change-all calls invoke UpdateAllFieldsInternal and ChangeAllFieldsDisplayModeInternal. ReplaceFieldContent deletes the range between the markers and then puts the display-mode fragment back. The layout side never sees this as "this field's content goes out, new content comes in". It only sees whatever edits the document happens to make.

I want the layout box's document collection to own that step. The field calls should express the change as removing the field's containers and inserting them again. For a field the container is its start marker, which stands for everything between the markers. The collection itself stays thin. It finds the associated document of its root box, or the root document of each marker, and asks it to remove or insert the field content. The heavy lifting stays in the document. It is simply split into two halves, a remove and an insert, that can be called separately.

I could keep calling ReplaceFieldContent and only patch its insertion. But that keeps removal and reinsertion glued together, and it keeps the layout out of the loop. Splitting the work also lets me fix how content goes back in. Inserting at the caret next to a marker can probably merge the new text into the neighbouring span. So for a single-paragraph fragment I want to add deep copies of the inlines directly after the start marker. The fragment path stays as the fallback for multi-paragraph content. ReplaceFieldContent can be rebuilt on the two halves for any remaining callers.

Edge cases matter here. A marker without an End has nothing to remove or fill, so both halves should return early. A null fieldStart must still throw ArgumentNullException through the existing guard. ReplaceFieldContent set Field.Document to MainDocument or the document before calling Update. The new UpdateField path calls Update directly, so I still need to check that the field's document is already set at that point. Another point to check is whether DocumentLayoutBox always exists when these calls run. One enumeration here notes it may run before layout boxes exist.

For headers and footers I want the enumeration of their documents to go through the model header/footer rather than the layout box's Body. The model header/footer gets a Document property that returns its Body, so the same documents come back, and Distinct still collapses any header/footer shared by several section boxes. Updating all fields when headers and footers are shown then reaches those documents the same way.

The test should drive the sequence through the public, obsolete-marked document API. It should insert a merge field in Code mode after some text and expect the code text. Then it should switch to DisplayName, update the field, switch everything back to Code, and update all fields in DisplayName. Each step should assert the exact text. At the end it should assert that the very same start marker is still the second inline, and that UpdateField(null) throws.